The scene-setup code that builds the sound sources and spawns the planet prefabs is cluttered with casts that do nothing. Every `AddComponent<AudioSource>()` result is cast again to `AudioSource`. Every `Instantiate` of a prefab into the planet-view or system-view transform is cast again to `GameObject`. These casts make the loops and the long run of planet spawns harder to read. They also suggest the calls return a weaker type than they do.

The wanted outcome is the same startup behaviour, with these assignments written plainly so the code matches the rest of the project's cleanup.

`LoadGameElements` sets up audio in several passes. It finds the "Music", "UI" and "SFX" children under the sound controller and, for each one, fills an array of `AudioSource` components. The arrays are `ostSource` with 2, `uiSource` with 6, `kinetigenSource` with 6, `sparkSource` with 30 and `sfxSource` with 6, plus a single looping `loopSource`. Each source is created with the generic `AddComponent<AudioSource>()` and then followed by `as AudioSource`. `LoadPhysicsElements` instantiates the planet-view planet and then the system-view bodies, Sol through Eris plus `svPlanetOne`. Each `Instantiate(prefab, parent)` result is followed by `as GameObject`.

Neither cast has any effect. The generic `AddComponent<T>` already returns `T`, so casting its result to `AudioSource` cannot fail and changes nothing. The two-argument `Instantiate(original, parent)` returns the same type it is given. If the `HoldPrefabs` fields are declared as `GameObject`, which they probably are since the results go straight into `GameObject` locals and have `GetComponent` called on them, the call already yields a `GameObject`. That makes `as GameObject` pure noise. Similar redundant casts appear in `Planet` and `PlanetBoosterControl`: `(GameObject)Instantiate(...)`, and `((Component)transform.GetChild(...)).gameObject` where `Transform` is already a `Component`. They are being cleaned up the same way, and this file should be brought in line with them.

The fix is to drop the `as` casts and keep each call as it is. I considered switching to `var` for the locals, but that would change how the declarations read without adding anything. I also considered keeping explicit typing through a cast-free helper, which would add indirection for no gain. I am not touching the loop bounds, volumes, `playOnAwake` flags or the `loop = true` on `loopSource`. Only the expression on the right-hand side of each assignment changes.

The one edge case is the type of the `HoldPrefabs` fields. If any of them, such as `pvPlanetOne`, `sol` or `svPlanetOne`, were declared as `Object` rather than `GameObject`, then removing `as GameObject` would stop the assignment from compiling. It would not change behaviour silently. So I need to check those field declarations before relying on this. A compile failure would show the problem at once. There is no runtime null-versus-exception difference to worry about either: `as` on a value that already has the right type never produces null, so removing it cannot turn a silent null into a crash or the reverse.

Nothing else in this file needs to change. The `GetComponent<PhysicsObject>()` calls on the spawned objects, the `transform.Find("Planet One")` lookup, and the `PV Camera Anchor` search all stay the same. The other files touched in the same cleanup remove their own redundant casts on their own terms, so no signatures between them are affected.

For verification, the key point is that the project compiles without the casts. Compiling proves the return types are what I assume. Beyond that, a play-mode check that covers this setup code should confirm two things. First, that the Music, UI and SFX objects end up with the same number of `AudioSource` components as before, with the expected volumes and `playOnAwake` off, and that `loopSource` still loops. Second, that every system-view body is instantiated under `systemViewTransform` and exposes its `PhysicsObject` to `PhysicsController`.